The grid column data types go by a different name on almost every form. This form uses STRING and ENTERO. Others use datoTexto, datoEntero, DatoMoneda, Entero, Decimal or ValorNumerico. The shared grid's type list is being reduced to one consistent set of names: Texto, Numero, Moneda and so on. The mesas grid on this form must describe its columns with that set so it keeps building. Its five columns (office, number, description, seats, state) should look and behave exactly as they do today.

CrearGrillaMesas builds a ListaColumnaGrilla with five ColumnaGrilla entries bound through NameOf to Mesa properties. OficinaNombre, Descripcion and Estado are typed as TipoDatoGrilla.STRING. Numero and Puestos are typed as TipoDatoGrilla.ENTERO. Descripcion has AutoAncho. Puestos and Estado are centred, and every header is centred.

The problem is naming, not behaviour. Across the project the same enum is referred to by several spellings of what are really two or three kinds of data. The forms being updated alongside this one move to a single vocabulary: text becomes Texto, whole numbers become Numero, money becomes Moneda. The uppercase STRING and ENTERO spellings probably stop existing once the enum is cleaned up, so this form has to follow or it won't compile.

I could keep the old names as aliases in the enum so untouched forms still build. That would preserve exactly the drift being removed, so I'd rather update each caller. Here STRING maps to Texto and ENTERO maps to Numero, the same choice frmNotasCredito and frmComprobanteEgreso make for their Entero columns. Numero and Puestos are integer counts, so neither should become a money or decimal type, which could add decimal places to the display. Dato, Titulo, both alignments and AutoAncho stay as they are. Only TipoDato changes, so the layout should look identical.

Verification comes down to two checks. First, the project should build once the enum has its final member set, and a project-wide search should turn up no remaining STRING, ENTERO or other legacy member names. Second, opening this form should show the mesas grid with Número and Puestos as plain integers without added decimals, and text columns unchanged. Descripción should still stretch to fill the width. It is also worth confirming that whatever formatting the grid applies for Numero matches what ENTERO used to produce, since that mapping lives in the grid control and still needs a look.